The hexagon tile setup in the mines board is hard to read. Every vertex coordinate and the polygon's Height and Width are written as arithmetic like "40 * 31 / 40" or "40 * 40 / 40", so the actual shape is buried in noise. The expressions should read as the plain values they evaluate to, so the hexagon inside its 40x40 box is obvious at a glance. The drawn board must look exactly the same.

Right now the seven entries of ipoint, which trace a hexagon inside a 40x40 box with the last point repeating the first, are assigned through expressions such as "40 * 9 / 40" and "20 * 40 / 40". The Height and Width of each rect[i] Polygon are written the same way, as "40 * 40 / 40". They are probably leftovers from some scale factor that is now fixed at 40/40. Each one reduces to a plain integer: 9, 0, 20, 40 and 31 for the points, and 40 for the size. The wrapping only hides the geometry and makes a reader do sums to see the shape.

I could pull out a named scale constant and keep the multiplication. But nothing varies the size today, and the existing comment already says the box is 40x40. So I will write the literals directly. I need to check that the integer division truncates nothing. Each expression multiplies by 40 before dividing by 40, so every product divides exactly and the values stay the same. The Point assignments and the Polygon sizing code are the only places to touch. The loop that builds irect and rect, the Points.Add calls and the Fill stay as they are. A test should check that each Polygon's Points list is still (9,0), (0,20), (9,40), (31,40), (40,20), (31,0), (9,0) and that Height and Width are both 40, so the rendering does not change.